Signing an XML file with SHA-1 requested does not reliably produce an RSA-SHA1 signature. When SHA-1 is asked for together with one particular certificate input mode, the SHA-1 signature and digest methods are never set, so the output probably falls back to whatever default the framework picks. A caller who asks for SHA-1 should get SHA-1, and the verification result should report which signature method the file actually uses.

In ClassCertDig the method choice has a separate branch for sha == 1 with cIn == 3, and that branch is empty. Only cIn >= 4 goes on to set SignatureMethod to the xmldsig rsa-sha1 URI and the reference DigestMethod to sha1. So with cIn == 3 the SignedXml keeps its default method, which is probably not SHA-1. That empty branch looks like a leftover, not a deliberate exception. The simplest fix is to merge it into the SHA-1 branch with the condition cIn >= 3. The SigningKey assignment for cIn == 3 just above already gives that path a usable key, so nothing else there needs to change.

The existing test signs only with TypAs3 and checks for "rsa-sha256" in the raw file, so it never touches the SHA-1 path. I will loop over TypAs2 and TypAs3, signing a.xml each time and then verifying s.xml. I verify with TypAs3 in both cases, which also shows that verification accepts either algorithm. The test should require the exact method URI on a "Método:" line in r.E(4), ending in CRLF, rather than search the file text. I still need to check that verification writes that line into output 4 in exactly that form. The tamper check afterwards stays the same and runs on the last (SHA-256) signature.